Several local names in the journal text rule don't match what they hold, and that makes the code hard to follow and easy to misuse. In the hunt-escaped branch the chase time sits in a variable named t3. In the skill/clan event parser, the value taken from the first field is old points, but it is called oldRank. The second field is the new level, but it is called newRank. A nearby comment carries the same mismatch. Please rename these so each name says what the value is. Journal output must not change at all.

The skill event text is built by splitting info on ClanSep. The inline comment already gives the layout: old points, new level, a level-up flag, skill:level pairs, and a month flag. The first field is parsed into a nullable int named oldRank. The second field, or SkillRules.Level of the rounded num when it doesn't parse, goes into newRank. Both names say "rank", but neither value is one. The first is compared with the rounded num as the starting point count for the "from" line. The second picks a "skill.level." key when it falls in 0..4. A reader who sees "rank" could think these are leaderboard positions.

The same confusion appears in the comment "shows the level name only for newRank 0..4". Right below it there is already talk of levels and points. So I'll rename oldRank to oldPoints and newRank to newLevel, and update the comment to say newLevel. That matches the field comment's own words, oldPoints and newLevel, so the code and its documentation line up.

In the hunt branches, KindHuntCaught already stores the chase duration in catchTime. KindHuntEscaped does the same job but names its variable t3, which sits next to the translator parameter t and looks like a leftover. I'll name it escapeTime to match the caught case. I'm leaving the pattern variables o, r, l and k, and the origin binding, as they are. They're each used only within the statement that declares them, and origin already reads fine.

Nothing else about behaviour changes. The TryParse calls, the fallback to SkillRules.Level, the 0..4 range check, the level-up test on parts[2] == "1", and the monthly test on parts[4] == "m" all stay exactly as written. So do the keys passed to t.F and t.T. These are locals, so no other file can depend on them and no caller needs updating. Other files in the project are getting the same kind of clarity rename. This one stands on its own.

Existing journal tests should pass unchanged. If coverage is thin, I'd pin down a few cases. A hunt-escaped entry with a positive num should produce "journal.hunt_escaped.time", and one without a chase time should produce the plain key. A skill entry with old points below the rounded num should give "journal.skill.from", or "from_month" when the fifth part is "m". A level-up entry should use the level name for levels 0..4 and an empty slot otherwise. When info lacks a second part, the level should come from SkillRules.Level. Those cases would catch any slip where the renamed variables get swapped.